Typing something that is not a valid number into the record-position box of the binding navigator ends in an unhandled error instead of a simple beep. Separately, when deleting a record fails, the transaction and the file are left open. Both paths should fail cleanly and leave the file in a usable state.

In bindingNavigatorPositionItem_Validated only VeltalinException is caught and shown. The position text is probably parsed into a number somewhere in that try block, so non-numeric or out-of-range input throws FormatException or OverflowException, and neither is handled. I'll add a filtered catch for just those two types and play SystemSounds.Beep, which is the usual reaction to bad navigator input. I'm keeping it narrow rather than catching every Exception so that real failures still surface. I also need to check that System.Media is imported for SystemSounds.

In the delete handler, a nonzero errorCode from DeleteRecord throws right away, skipping Commit(TRAN_END_MODE.KEEP) and the close. That leaves the transaction open and the handle held. Before throwing, I'll commit with KEEP and then close. I'll use CloseFileWithResource when openWithResource is set and CloseFile otherwise, which probably matches the normal path. Wrapping everything in try/finally is tempting, but it would change the exception-based flow noted in the existing comment, so I'll keep the fix local. A test should cover a forced delete failure and check that the file can be reopened afterwards. It should also check that letters or an out-of-range number in the position box just beep.